The Msnp plugin's expression and messaging-permission classes have throwaway locals and vague names such as temp, tmp, a2, mibt, ret and DataACL. They make simple parse and formatting code harder to read than it needs to be. I want these spots cleaned up to read directly, with no change in behaviour: same parsing, same output strings, same exceptions.

In the expression class, SetType parses the type attribute with a case-insensitive Enum.Parse into a local and then assigns it. The constructor also stores the attribute in ExprTypeStr only to hand it straight to SetType. ToString reuses a char called temp for both the type letter and each modifier letter, skipping any that come back as 'Z'. None of these locals carries meaning. I'll inline the parse and the attribute read, and rename temp to letter. The single variable is kept because reuse across the type and the modifiers is fine. The missing-attribute case still reaches Enum.Parse with "" and throws ArgumentException, as the existing comment says.

The same pass goes over the bitmap data and its collection. DataACL becomes myAcl, mibt becomes flag, tmp becomes name, and single-use returns are inlined. The collection's Add currently trims twice; dropping the second trim is harmless because name is already trimmed. Tests should pin that ToString still produces "/literal/" plus letters with 'Z' skipped, that type matching is still case-insensitive, and that a missing type still throws.